The Access database helper class is still labelled "DBManager" in its summary comment and in the region names around its constructors. That is misleading now that the project has a separate DBManager class next to DBManagerAccess. Its commands are also built from `@strSQL`, a stray verbatim-identifier prefix that makes readers wonder whether something special is happening. As part of a broader naming and readability cleanup across the login and registration code, the labels should match the class and the odd prefix should go, with behaviour unchanged.

DBManagerAccess still carries leftovers from when it was probably a copy of DBManager. The summary reads "Summary description for DBManager", and the two constructor regions are titled DBManager() and DBManager(string newConnectionString). Anyone folding regions or reading the docs sees the wrong class name, and because a real DBManager class also exists, the mismatch points readers at the wrong type.

In three places the command is built as new OleDbCommand(@strSQL, ...). These are the transactional execute path, ReturnDataReader, and the row-counting method. In C#, an @ before an identifier only lets a keyword serve as a name. strSQL is not a keyword, so @strSQL compiles to exactly the same thing as strSQL. Dropping the prefix changes nothing at runtime. The transaction wrapping, the CommandBehavior.CloseConnection on the reader, and the reader-based counting all stay as they are.

I'm not touching any real behaviour here. The shared-connection and exception-swallowing issues that the existing comments describe belong in separate work, so this pass stays purely cosmetic. It goes alongside the same kind of cleanup in the login and registration forms: clearer local names like sql, db and mainForm instead of yuanju, dbmhai and frmmain, decimal sizes in the designer code instead of hex, and removal of an unused using. There are no new tests to write. What matters is that the project builds and that login, registration and the Access queries behave as before.